Two bugs in foreign-key handling. First, when a foreign key has several parent conditions, the generated trigger text joins them in its WHERE clause with commas, so the SQL is invalid. Second, keys already handled in one transaction are handled again in later transactions. Each key should be processed once, and multiple conditions should combine correctly.

In the loop over fks, each parent condition column is paired with its condition and collected into whereStatement. The project SELECT then joins those pieces with ", " after WHERE, which gives something like "WHERE id = 1, k = 2". That is not valid SQL. These are predicates that must all hold, so joining with " AND " is the direct fix and leaves the single-condition case unchanged. A test should use two parent conditions and check that the trigger text contains "FROM p WHERE id = 1 AND k = 2".

ProcessForeignKeys walks fkWorkList and turns each entry into a constraint or a trigger. Its own summary says the list is never cleared, so keys from an earlier transaction are processed again on the next call. CreateTier2ForeignKey runs its DROP statements directly, so a repeat could probably redo those drops. I will clear fkWorkList at the end of ProcessForeignKeys and update the summary to say each key is handled once. A test should pose a transaction with one foreign key, then a second transaction with another key on the same tables, and check that the child table's columns stay intact.